The static field in AudioFromAnim that holds the AudioSource components grabbed from the main camera is called `mainCamera`. That name suggests a Camera reference, but the field is really an array of audio sources. Anyone reading `mainCamera[3].Play()` has to stop and work out what is being indexed. I'd like the field to have a name that says what it holds, so the playback methods read clearly and nobody mistakes it for a camera. Playback, volume, pitch and SFX-toggle behaviour must stay exactly as they are now.

The class keeps one private static array that Awake fills from `Camera.main.GetComponents<AudioSource>()`. The doc comment above the field says it is shared by every instance and re-read on each Awake from whichever camera is main at that moment. Every play method then indexes into the array by a fixed slot. PlayAudioBackground1 and PlayAudioBackground2 use slots 0 and 1. Both one-shot paths use slot 2. Slot 3 is a further clip player. Slot 4 is the pitched player. Slot 5 is the looping source, which plays only if it is not already playing and is stopped by the last method. The field is currently named `mainCamera`, so every one of those call sites reads as though it indexes a camera. That is the whole problem: the name describes where the data comes from, not what it is.

I'm renaming the field to `mainCameraSources`. It keeps the link to the main camera, which the doc comment and Awake both rely on, and makes it plain that the value is a collection of AudioSource components. I considered renaming it to something like `audioSources` alone, but that drops the fact that the sources belong to the camera and not to this GameObject. That matters because the class is a MonoBehaviour, and a reader could easily assume the sources sit on the animated object itself.

I considered going further and caching each slot in its own named field, such as a background source or a loop source. That would change structure, not just naming. It would also raise questions about what happens when Awake on another instance reassigns the shared array. I'm keeping this to a pure rename so behaviour cannot drift.

The field is private, so the rename should stay within this class. Every read and the single write in Awake change together: the clip assignments, the volume and pitch writes, Play, PlayOneShot, the isPlaying check on slot 5, and the Stop call. Missing even one would fail to compile, so the compiler catches any I overlook. I will still search the project for the old name in case reflection, string lookups or serialized references name it. As a static private field it is not serialized by Unity, so scene and prefab data should not depend on it, though that is worth confirming.

Several existing quirks must stay exactly as they are. Only a null `sound` array is guarded; `audioToPlay` is not range-checked. With SFX off, the non-one-shot players still call Play at volume 0 and do not skip playback. The one-shot paths skip playback entirely when SFX is off. The pitched player leaves pitch untouched when muted. The loop player does not restart a loop that is already playing. I'm not touching any of these, and the existing comments describing them stay accurate because they never mentioned the field name.

There is no behavioural change to test, so the main check is that the project compiles and the animation events calling these methods still resolve. Animation events bind to method names, which are unchanged. A smoke test worth keeping would drive each play method with SFX set to 1 and to 0. It would assert that the expected slot's clip and volume are set, that slot 4's pitch is only written when SFX is on, and that repeated calls to the loop method do not restart a playing source. That pins the slot-to-method mapping through any future rename.